The race HUD tests never run a real race. They build the player car, the race object and the camera switch by hand. They also set the last race type and stage directly and push the race window onto the navigation stack themselves. As a result they check a HUD that the game never produces this way. They would keep passing if starting a campaign race broke, or if the race window were pushed differently. The HUD tests should reach the race the way a player does, by booting the game and racing a campaign stage, and then check the HUD that this flow produces.

Right now `StartRace` calls `Boot.Game()` and then builds the scene by hand. It creates a `PlayerCar` with `PelvaLix.Car`, `CarNitro` and `BaseCar`, a `RaceGameCtx` pointing at that car, and a `CameraSwitch` following it. `PushRaceWindow` builds on that. It writes `RaceContextData.lastRaceType` and `lastStage` directly and pushes `UIRaceWindowContext` through the context owner. None of this goes through `LoadRaceState` or the race states, so the HUD under test is one the real flow never builds.

The scene objects now come from `LoadRaceState.Enter`. It creates the car, a `RaceGameCtx` with its `RaceManager`, and the camera switch, then moves to `RaceStartState` on the next frame. That means the tests can start races through `Boot.CampaignRace(stageId)` and read the car from `RaceGameCtx.instance.playerCar` instead of duplicating the setup. The other test files already use that helper, so I'll use the same one. I drop `PushRaceWindow` completely. Setting `RaceContextData` by hand is exactly the shortcut that hides bugs, and reaching a stage through the campaign also loads the real race type and stage meta.

The fast-controls test needs the most rework. It can no longer pick grid or time-trial stages by id with an arbitrary race type. I rely on the campaign data instead: stage 1 should keep the button hidden, and stage 2 should show it as a pulsing tutorial button. Because I reuse the button reference from the first window, this also checks that the window is reused across races. The timing changes too. The race now starts a frame after load, so right after `Boot.CampaignRace(2)` the button is already interactable. The alpha check therefore comes after `Boot.Frames(0.6f)` rather than after the old 1.1 seconds. For the check after clicking, I start stage 2 again rather than calling `Back` and re-pushing the window. Doing so confirms that a clicked hint stays hidden in a fresh race.

The test should pin down four things. The button is inactive on stage 1. It is interactable at once on stage 2. Its alpha is in 0.9–1 after 0.6 seconds. It stops pulsing after 8 seconds, and it stays hidden once it has been clicked. Other tests that used the hand-built scene probably need the same treatment. I still need to look over the remaining `StartRace` callers to make sure stage 1's tutorial state doesn't disturb what they assert.